The SaleFactor form file in AccountingSystemUI carries a pile of using directives for namespaces it does not need. This clutters the header and fails the build or warns wherever those namespaces no longer exist. The file should import only what it uses and compile cleanly.

The file's header pulls in BLL.Classes, BLL.Services.Sale, BLL.Common and its Interfaces and Operations.Exclude sub-namespaces, BLL.Services.Accounting, and several AccountingSystemUI namespaces: BaseInfo, Shared, Classes and Common. Similar cleanups are happening across other UI files, some of which switch to static imports such as AccountingSystemUI.Messages or BLL.BLLCommon.EnumList. That suggests several of these namespaces are either unused here or don't resolve as namespaces any more. I'll drop them and keep the DevExpress, System.Data.Linq and BLL.LINQ imports the form clearly relies on.

Before removing each one, I still need to check the body for types that only those namespaces supply. Extension methods are the main trap, because they vanish silently from IntelliSense but break the build. Where a type is actually needed, I'll qualify it or add a targeted static import rather than restore the whole namespace. The test is simple: the project builds with no missing-type errors, and the form opens and behaves as before.